The controller's thumbstick helpers that flip an axis (the ReverseY and ReverseX variants, with and without a multiplier) should return the average of the current and previous frame's stick position. Today they return the wrong value: a stick held fully up comes back past the -1 to 1 range instead of -1, so movement and aiming driven by these helpers is too strong and uneven. Also, pressing the D-pad directions is not detected on the frame the press starts, unlike the face buttons. Both should behave like the rest of the controller API.

The controller keeps a short history of pad states in GamePadStates. Index 0 is the current frame and index 1 is the previous one. The test helper that holds a button returns GamePadStates[0] once that state reports the button down, which fits this reading. Each of the eight reversed-axis thumbstick helpers is meant to average the two frames for each axis and negate one of them. As written, each one computes the previous value plus half the current value, for example GamePadStates[1].ThumbSticks.Left.X + GamePadStates[0].ThumbSticks.Left.X / 2.0f. Division binds tighter than addition, so only the second term is halved.

The effect is easy to see with a stick held fully up for two frames. LeftThumbStickReverseY's Y comes out as -1 + -0.5 = -1.5, not -1. Any non-zero deflection is scaled by 1.5 when it is steady. When it changes, the previous frame counts twice as much as the current one. The fix is to put parentheses around the sum of the two frames before dividing by 2.0f, in both components of all eight methods. The Y-reverse versions negate Y and the X-reverse versions negate X. Each term is already negated on its own, so the sign handling is fine and only the grouping needs to change. I am not adding a shared averaging helper. The methods are small, the change is purely about grouping, and keeping their shape makes the correction easy to check against the other thumbstick methods. The multiplier overloads build the averaged vector first and then scale it by in_Multiplyer, as the comment in LeftThumbStickReverseY(float) says. With the grouping fixed, that scaling applies to a true average.

The second problem is in the button switch further down. The D-pad cases DUP, DLEFT, DDOWN and DRIGHT test GamePadStates[0] released and GamePadStates[1] pressed. That means "was down last frame, is up now", which is a release edge. This branch should return true for a press that starts on the current frame, so it probably belongs to the newly-pressed check. In that case the D-pad cases have their indices swapped compared with what the method means. I will flip them so each requires the previous frame released and the current frame pressed. I should look at the other cases in the same switch and at the held and released methods to confirm they use the same convention and that only the D-pad cases are wrong.

There are a few edge cases to keep in mind. On the first frame, or after a state is pushed twice, both history entries can be identical. A steady stick must then give back its exact value, and a steady D-pad press must not count as a new press. Partial deflections should also average linearly. Nothing here clamps the result, but once the grouping is right the output stays within the range of the inputs, so no clamp is needed.

Callers of these thumbstick helpers may have been tuned around the inflated values. Gameplay that uses them probably needs a look to see whether speeds or sensitivities were compensating for the extra 1.5 factor.

For tests, the press/hold/release test should become a theory that runs for both A and a D-pad direction. It should check that down, held and released each report true only on their own frame. It can use a shared hold helper that works for any named button, not just A. A separate test should hold the left stick up, push the same state again so both frames match, and assert that LeftThumbStickReverseY().Y is exactly -1.